In GetSettings, the registry path that is actually tried first is held in a variable called secondKey, and the fallback handle is called loginSettingsRegs, which has nothing to do with login. The names should match the real lookup order so maintainers can follow it, with lookup behaviour unchanged.

Today GetSettings builds two paths. The one under "Software\{Branding}\Smart Print Services\Settings" sits in secondKey, and the one without the Software prefix sits in firstKey. It logs both, opens secondKey into oSettingsRegister and firstKey into loginSettingsRegs. If the first open returns null it falls back to the other handle; otherwise it disposes the unused one. So the "second" key is the primary one, and the fallback handle's name says nothing true about it. Anyone reading this will get the priority backwards.

I'll swap the names: the Software path becomes firstKey, the other becomes secondKey, and the fallback handle becomes secondSettingsRegister. The lookup and dispose logic stays as it is. Because the Debug calls are reordered along with the names, the Software path is still logged first. I prefer this over reversing the lookup, which would change which settings win when both keys exist. A test should confirm that the Software path still takes priority and that the unused handle is still disposed.